The certificate-building code that turns request extensions into native memory is harder to read than it needs to be. The local list holding the unmanaged allocations has a vague name that says nothing about its role, even though the cleanup logic depends on it. The extension count carries a null check that probably cannot matter at that point, and the extension conversion helper builds its native struct twice. Please tidy this up so the memory ownership and intent are obvious to readers, with no change in behaviour.

Right now the builder keeps the list returned by CertUtil.ConvertExtensions in a local called tmp. That list is not scratch data. Per the comment, element 0 is the CERT_EXTENSIONS block and element 1 is the array that rgExtension points to, and the finally block walks the list and calls Marshal.FreeHGlobal on each entry. A name that says it holds the extension allocations makes that ownership clear at the declaration, at the assignment and in the cleanup loop. I'll rename it everywhere it appears so the finally block still frees the same list.

Next, cExtension is set with a ternary that treats a null request.Extensions as zero. But the line just before it already passes request.Extensions into ConvertExtensions and reads Count on the result. The assignment also sits inside a block that is probably entered only when extensions are present. I want to confirm that enclosing condition before dropping the check. If it holds, a plain cast of request.Extensions.Count gives the same value and reads more honestly.

In ConvertExtensions, the CERT_EXTENSIONS struct is constructed at its declaration and then assigned a fresh instance again right after. The second assignment does nothing, so I'll remove it and leave the allocation and cExtension setup unchanged. Since none of this should alter behaviour, the useful tests are the existing ones: a request with several extensions should still produce a certificate whose extension count matches, and a request without extensions should still skip that block.